The web remote can start and stop the period clock, but it has no way to play the video player's queues. The operator has to go back to the scoreboard machine just to start an intro or a replay clip. The remote page should list the configured video queues by name, and a command should play a chosen queue. Queue names can contain quotes and other characters that need escaping, and these must still reach the page intact. A request for a queue that does not exist should be rejected with a clear error, not silently ignored.

At the moment the test fixture's only helper is `Post`. It builds an `HttpWebRequest` with a zero content length, sends a POST and returns the status code. It reads the status from either the normal response or the `WebException` response and throws the body away. That covers the existing command tests, such as the period-time one that expects `NoContent` for start-stop and `BadRequest` for an unknown action. It cannot check what the page at "/" actually renders, and I need that to prove the queue list reaches the browser.

So I'm generalising the helper into `Send(Method, PathAndQuery, out Body)`. It sets the content length only for POST, because a GET doesn't need it. It still takes the response from the exception when the status is an error, and it reads the stream into a string before disposing of it. `Post` becomes a thin call into `Send` that discards the body, so every existing test keeps calling `Post` unchanged. I want one code path for both methods, not a second hand-written GET helper that would copy the exception handling.

On the server side, the command receiver takes `index=n` and triggers the n-th queue in `Options.VideoQueues` through the `VideoPlayer.ExternalController`. It answers bad request when the options are null, when the index doesn't parse as an invariant-culture integer, or when it is out of range. I chose an index over the queue name so the page can reference entries without re-encoding names in URLs. The page side, a token content handler, probably emits the names as a JSON array in a `data-queues` attribute. That is why escaping needs testing: a name with quotes must become JSON-escaped and then HTML-attribute-escaped.

The test builds a `VideoPlayer` whose options use a `KeyGroup` over `DisallowedKeys`. It adds two queues, "Intro" and `Home "Run"`, and hooks `ExternalTriggerQueue` to record which queue name fired. It wires `TokenContentVideoPlayer` and the command receiver to the server, then starts the server. The new usings for `GALRARIX.Common`, `GALRARIX.OptionsModular` and `System.IO` come from the player, the option types and the `StreamReader`.

The test pins down four things. The page contains the exact doubly escaped attribute, with `&quot;` for the JSON quotes and a backslash before each escaped inner quote. Index 1 returns `NoContent` and triggers `Home "Run"`, which shows the index follows list order. Index 2, exactly `Count`, returns `BadRequest`, which checks the upper bound is exclusive. I don't test a negative or non-numeric index here, though the receiver handles both.